When a scripted UI test step never becomes ready, the test helper keeps claiming the matching dialog forever, so the test hangs instead of failing. A stalled step should give up after a while and let the window be closed, so the failure surfaces and the test ends.

Today Steps installs a Ui.OnDialog handler that returns true for any form matching one of the step windows. When the next step's window and ready predicates both hold on a visible form, it advances the counter and posts the action with BeginInvoke. If ready never becomes true, for example because an earlier action misbehaved, the handler keeps returning true indefinitely. As far as I can tell, returning true means the window is handled and should stay open, so the dialog sits there and the test hangs.

I want to track the time of the last advance, starting from when Steps is called, and refresh it each time an action is dispatched. Once more than 20 seconds pass without progress, the handler returns false even for matching windows, so they are left to be closed and the test ends. Resetting the timestamp per step keeps long multi-step scripts working, which a single overall deadline would not. A test should check that a step whose ready never holds makes the handler return false after the timeout.